Looking up a container's order details fails when the container ID appears in more than one receiving. It also fails when no receiving matches the container. It should use the most recent receiving for that container. When nothing matches, it should report an unsuccessful response instead of failing.

The details query has a nested select. It finds the receiving for a container by matching serial remarks against @Container and grouping by rcv.ReceivingId. That returns one row per receiving. If the same container was received more than once, the subquery yields several IDs. The enclosing query probably expects a single value, so it errors or picks an arbitrary receiving. I'll order the subquery by rcv.ReceivingId descending and limit it to one row. That means the highest, and probably the latest, receiving wins. I'm choosing this over switching to an IN match because merging items from several receivings would mix unrelated shipments into one order.

Separately, QueryFirstOrDefaultAsync returns null when the container is unknown. The code then reads the dynamic row's id and casts it to int, which blows up. I'll check orderDetails for null right after the call, set resp.Success to false, and return early. Tests should cover three cases: a container received twice returns the newer receiving's items, an unknown container returns Success false without an exception, and a single receiving behaves as before.